The Speed output functions in the Dixon profile still take their block IDs and alarm event IDs from device-specific enums: eBobMonitoringBlockID, eBobDataBlockId and eIDEventID with ID_EVENT_ALARM1_OUT to ID_EVENT_ALARM6_OUT. The common Speed functions depend on a separate resource set of their own. So the Speed code has no single vocabulary, and the profiles stay tied to enum sets we want to move away from. The Speed functions should name the monitoring block, the event-manager block and the per-pin digital-output events from shared definitions. Configurations they generate must keep working.

Today this monitoring-based Speed function allocates its MonitoringInteger with the byte cast of eBobMonitoringBlockID.MonitoringInteger. Its lookup path, GetAllocBlocks, finds the block again by tag under that same ID. The function then fetches the DataCaptureEvt at index 1 using eBobDataBlockId.DataCaptureEvt. For output pins 1 to 6 it writes the monitor's value address into the Datasource slot returned by EventIdHelper.GetIDEventIndex for ID_EVENT_ALARMn_OUT. Later it writes the matching "State.EVT" metadata from GetIDEventID on the same alarm enum, and sets "State.IV" to true.

The problem is not the logic. It is where the identifiers come from. Every one of them belongs to a device-specific enum family. The logic-block and scalar-source Speed functions repeat the same pattern, and the common Speed function uses yet another resource namespace. Any change to those enums, or any wish to share the Speed code, runs into this coupling. I want one set of names for the Speed component: BlockAddress.COMPONENT_MONITORING, BlockAddress.COMPONENT_LOGIC and BlockAddress.COMPONENT_EVENT_MGR for the blocks, and EventIdHelper.SPEED_DO_FCT1 through SPEED_DO_FCT6 for the per-pin output events.

I could map the old enums onto the new names inside EventIdHelper, or keep a thin adapter around each call. But that keeps the dependency alive, and the point is to drop it. The code already routes every event lookup through EventIdHelper.GetIDEventIndex and GetIDEventID. Putting the Speed output IDs next to those helpers is the natural place. I will keep the UInt32 casts and the byte casts on block IDs, so the call shapes do not change. The switch statements also stay as they are. Folding the six cases into an array lookup would be tidier, but that is a separate refactor, and keeping the cases makes this change easy to review.

The allocation in AllocBlocks and the lookup in GetAllocBlocks must use the same block ID. If only one of them changes, reading back from the container silently finds nothing, so I change both together. Pins outside 1 to 6 must keep their current behaviour: the event datasources are left alone, but metadata is still written under the prefix. The switch has no default, so that holds without any extra work. The DataCaptureEvt index of 1 stays as it is.

The same substitution has to go into the logic-block and scalar-source Speed functions, and into the common Speed function. That last one loses its resource using directive. It currently takes block IDs from AtgBlockIDsValues.MONITORING_INTEGER_ID and BlockIDs.DATACAPTUREEVT_ID with index BlockIDs.DataCaptureEvtestIndexes.DYNAMIC, which I should check against the new constants. Other callers of eIDEventID or the eBob enums in the Speed area still need a look. The numeric values behind the new names probably have to line up with what the device firmware expects for those slots, and I need to confirm that before relying on it.

A test should build a configuration for each output pin 1 to 6 in every Speed function. It should then check which Datasource index receives the monitor, logic or scalar address, and what "State.EVT" and "State.IV" say in the metadata. It should also confirm that a pin outside that range leaves all datasources untouched. Finally, a round trip through ReadFromContainer should find the MonitoringInteger by its tag.